The per-activity-field farm totals come out too low. When farms of the same field carry differently stored name text, the query returns several rows for one field id, but only the first row's count is kept. Each field's total should count every farm in that field.

The query groups farms by field id and by the stored name text, so one FieldId can come back as several rows. For each category, the loop over categoryActivityFields takes the first row with a matching FieldId through FirstOrDefault. It then replaces that row's Name with the category name. Total is left as that single row's count, so farms in the other rows for the same field are silently lost.

I'll keep the FirstOrDefault lookup, since it supplies the entity to fill in. I'll set its Total to the sum of Total over all rows with the same FieldId. When no row matches, the newly built entity starts at 0 and the sum over no rows is also 0, so that case is unchanged. Rows whose ids match no category are still dropped. Changing the GROUP BY instead would also work, but it touches SQL shared with the name column. The test should add a farm whose stored field name differs, here "Trồng trọt" under Crops, and expect that field's total to rise from 2 to 3.